When feet are loaded and the acquisition source is "Podograph" or "Visio", only the left foot ends up vertically aligned. The right foot is moved by an offset computed from the left foot after the left has already been translated, so it does not move. Both feet should be aligned by the same rule: BoxMin.Y at -20 for Podograph and at 0 for Visio.

Today, in the Podograph branch, entity_leftfoot is translated by -BoxMin.Y - 20. Then entity_rightfoot is translated by an offset that reads entity_leftfoot.BoxMin again. By then the left foot's BoxMin.Y is already -20, so the right foot's offset is 20 - 20, which is zero. The existing comment even gives an example: a left BoxMin.Y of 35 moves the left foot by -55 and the right by 0. The Visio branch has the same flaw without the 20, so the right foot's offset reads as 0. The right foot therefore keeps its original height. Where the two feet started at different heights, they stay misaligned.

I could cache the left offset before moving the left foot, so both feet shift by the same amount. That keeps their relative position but does not normalise the right foot. What is wanted is for each foot to be placed by its own bounding box, so I compute the right foot's offset from entity_rightfoot.BoxMin and update the comments to match. A test should load feet with different starting BoxMin.Y values and check the result for each source: both end at -20 for Podograph and both at 0 for Visio. It should also check that other sources leave the feet unchanged.